The tariff-hour test fills the weekday grid but never checks that picking a tariff's colour repaints the hours assigned to that tariff. Colour feedback is how users read the schedule at a glance, so a regression there should fail the test. The test should cover it.

The test locates controls by name through the Alan helper, and the colour pickers had no Name set. I am giving colorEdit1 through colorEdit4 names matching their fields in the form's initialisation so the lookup can find them. Each picker's ColorChanged event is already wired to colorEdit_ColorChanged, so setting Color programmatically should trigger the same repaint a user would see.

After the weekday row 'A' is filled from haftaIci, I will set colorEdit2 to red. Then I will assert that Satir(f, 'A')[17] takes that BackColor. Index 17 should be an hour whose haftaIci entry belongs to the tariff tied to colorEdit2; I need to confirm that mapping in the data. I check one cell rather than the whole row because the point is that the handler paints the matching hours. The check runs before the Saturday copy so later steps work on a grid that is already coloured.